In the pharmacy admin ALC management screen, showing Maple House and then opening its Advanced Configuration tab lights the Save button even though nothing was edited. On Mono, the bindings write every text box back as the facility is shown, so empty boxes overwrite the stored NULL servicing pharmacy code and purchase-order texts with empty strings. A later save then stores and change-logs fields nobody touched. Save should stay disabled until a real edit. After a save, only the edited fields should be stored and logged.

Under Mono, the Text bindings on the ALC profile push each box's value back into the data source when the facility is displayed, not only when the user types. For txtServicingPharmacyCode, tbPOBottomText and tbPOEveryPageText the stored value is NULL. The boxes show that as empty, and the write-back turns it into "", which counts as a change. That lights Save and puts those fields into the change log. I don't want to special-case the save or the dirty tracking for these fields. Instead I'll make the bindings themselves treat an empty box as no value. In the constructor, after InitializeComponent, I enable formatting on each box's Text binding and add a Parse handler that maps "" to null. The write-back then yields NULL again and matches the data. The cost is that a user can't store an empty string in these three fields, which I think is right here. The address fields the test comment mentions probably need checking as well.

The test pins down two things. First, Save is disabled both right after Maple House is shown and after tpConfig is selected and the UI is pumped. Second, after the existing phone, status and timezone edits are saved, tblChangeLogDetail holds exactly PhoneNumber, Status and TimezoneCode, in sorted order.